In CreateDesignTimeDictionary, the line that looks up the design-time type discovery service spells out System.ComponentModel.Design three times. That makes it long and hard to read. It should read cleanly, like the rest of the file, and behave exactly as it does now.

CreateDesignTimeDictionary builds a fresh XPDictionary. It then asks the site, if there is one, for an ITypeDiscoveryService. If it gets one, it calls QueryClassInfo on every type from GetTypes(typeof(object), false). The service is named by its full namespace three times: in the declared type, in the cast, and in the typeof. This is purely a readability problem and nothing is wrong in behaviour. The file already imports System.ComponentModel, so importing System.ComponentModel.Design is the natural fix and matches how the other namespaces are brought in. I prefer that to a type alias, which would be unusual here.

The thing to check is whether the new import makes any simple name ambiguous elsewhere in the file. Design defines types that might clash with names already used. That still needs a look at compile time. The null-site guard, the cast and the loop keep their current meaning, so no test needs to change. Existing design-time dictionary behaviour should simply keep passing.